UI tests that sign in get the main page back too early: the page has appeared, but the herd and the farm's settings are probably still loading. Assertions made right after signing in are therefore flaky. Signing in should only return once that data has loaded and the screen is no longer busy.

Right now SignIn launches the phone, types the account and password, taps "Sign in", and returns whatever Phone.WaitFor("MainPage", Patience) gives back. That only proves the main page exists. The animals and settings probably arrive afterwards, so a test that reads the screen straight away can see an empty herd or a busy indicator. I want SignIn to keep waiting until the data is actually there. Waiting for more screen text is the obvious choice, but I can't be sure which text means "loaded". So I resolve AnimalService from the Prism container instead and poll, every 100 ms, until Settings is non-null, HasAnimals is true, and the screen no longer contains "<busy>".

The loop stops at a deadline taken from the same Patience, so a broken load can't hang a test forever. On timeout it simply falls through and returns the current screen; it doesn't throw, and the test's own assertions report the failure. I return a fresh Phone.Screen() rather than the earlier WaitFor result, because the screen will have changed by then. The new usings for Prism, Prism.Ioc, the services namespace and System.Threading are needed. One side effect to note: an account with no animals will always wait out the whole Patience.